The lightbar pattern editor still relies on the old pattern vocabulary. It tests a pattern's phase as Asynchronous or Synchronous and checks for a "don't care" output with a bare 0xFF literal. The flash pattern enums have been reworked elsewhere, so this screen needs to use the same terms and keep its radio buttons and constraint restoring working.

Right now the editor reads the selected pattern's Phase. It ticks rbAsyncronous when the phase is PatternPhase.Asynchronous and rbSyncronous when it is Synchronous. When it writes the edited pattern back to an output, it restores the original constraint unless FlashPatternId equals 0xFF, which stands for the don't-care pattern. Other code now compares FlashPatternId against FlashPatternTellarelId.None where it used to compare against a canceled-pattern constant or 0xFF. The phase values appear to be named by angle now, Phase0 and Phase180. I'll add the FlashPattern.Enums using and move both checks onto those names, so they no longer depend on a raw byte.

The mapping needs care. I'm pairing Phase0 with the asynchronous button and Phase180 with the synchronous one. That pairing is an assumption, and the enum's values still need checking to confirm it matches what the old names meant. I'm also assuming None still has the value 0xFF, which also needs checking. A test should load patterns of each phase and check which radio button ends up ticked. It should also check that a None pattern does not get the helper constraint replaced while every other pattern does. Any remaining uses of the old phase names in the project still need a look.